Following a link to another map, jumping back to the main map from a submap, or following a node link to another node is unreliable. The map view switches while the mind map is still handling the mouse event that triggered the jump, and this can leave the map in a broken or inconsistent state. Navigating by these clicks should switch cleanly every time.

At present, three mind map events call the navigation code directly: GotoMap runs ShowMap, and GotoMainMapEvent and NodeLinkGotoEvent run GotoNode. These events are probably raised from the map's mouse handlers, so the map is replaced or reloaded while that handler is still running. The handler then finishes against state that has already been torn down. There is a pattern for this a few lines further down. MoveChildIntoSubmapEvent is raised inside a transaction, and its work is already deferred with Dispatcher.BeginInvoke so that it runs after the transaction ends. I'll use the same approach for the three navigation events and post ShowMap and GotoNode to the dispatcher, so the switch happens after the mouse handler returns.

NodeLinkGotoEvent is currently subscribed as a plain method group further down. I'll move it up next to the other two so all the deferred navigation sits together with one comment. The other handlers stay synchronous: EditLink, InsertFormula and UploadImage probably show dialogs and should keep running inline. Deferring means that any code in the map that runs after raising these events no longer sees the new map, which is the point here. Still, I need to check that no caller relies on the switch having already happened when the event returns. A test should click a map link, a main-map jump and a node link, and confirm that each one lands on the right map and node with no errors from the original handler.